When a unit looks for a tile from which to attack a target, the attack-range checks use the wrong positions. Each candidate tile needs to be judged by whether that tile itself lies within attack range of the target. Otherwise units pick bad attack positions or walk when they don't need to.

The search first asks whether the source's current tile is already in range and free, so no walk is needed. Then it loops over candidate tiles around the target, checking that each is free and in range. The first check passes (Vector2)src, a position cast from src, even though the cell lookup right after it uses srcindex. The loop check passes (Vector2)target for every candidate. Because target is the same on every pass, the range result ignores the candidate. It gates the early return of best, along with the best != Vector3.zero test, so the range part of that gate is the same for every candidate. So the range test never matches the tile being checked.

The fix is to pass the index each check is really about: srcindex for the starting tile and aroundindex inside the loop. That matches the coordinates GetCell and m_ObjectCell already use for the free-tile checks. I still need to confirm that IsInAttackRange takes these index values directly, with no conversion. A test should place the source one tile outside range and assert it walks. It should then place it inside range on a free tile and assert no walk. It should also check that the chosen candidate tile really lies within range when neighbouring tiles fall on different sides of the range limit.